Both `Attack` overloads in the `Gun` class declare locals that nothing reads. These are copies of the first shot pattern's damage, speed and inaccuracy, plus leftover `direction1`, `o` and a rotation vector. They produce unused-variable compiler warnings and make the firing code harder to read. The unused locals should go, and firing should behave exactly as it does now. This is part of a wider warning cleanup.

In `Attack(Vector3, int)`, `ProjectileDamage`, `ProjectileSpeed` and `Inaccuracy` are copied from `CurrentGun.Attack.ShotPatterns[0]`, but the body still reads `ShotPatterns[0].ProjectileSpeed` directly when it scales `direction`. `direction1`, `o` and `direction2` (a `Quaternion.LookRotation` euler result) are declared and never used. `Attack(Transform, int)` has the same three copies at the top and a trailing `direction1`/`o` pair after the secondary-attack branch. I could make the body use the local `ProjectileSpeed` instead, but deleting everything unused is the smaller change and leaves the logic as it is.

One side effect needs care. `LookRotation` with a zero vector logs a warning in Unity, so dropping `direction2` may remove a log line for zero directions. Gameplay is unaffected. Indexing `ShotPatterns[0]` early would throw on an empty list. With the copies gone, the direction overload probably still throws later, where the body reads `ProjectileSpeed`. The target overload may no longer throw at that point. The sibling files get the same treatment. A test should fire both overloads and check that projectile velocity, target assignment and `attackTowardsTarget` are unchanged.